The item and chest scripts are full of small redundancies that make them harder to read and maintain. There are calls to `.gameObject` on values that are already GameObjects, `.transform` on values that are already transforms, `"" +` or `string.Empty +` prefixes on values that are already strings, and a `Clear()` on a list that was just created. In the chest script, a local variable hides a class member of the same name, and the two variables holding the rolled skill id and skill level have short names that do not say which is which. Tidy these up so the code reads clearly. In-game behaviour must stay exactly the same.

The chest script works, but several spots do extra work or mislead the reader. The most confusing is the pair `ri` and `rlv` in the item-generation path. `rlv` receives the skill id: 46, 47 or 48 for the special cases, otherwise `a*pp`. `ri` receives the skill level, rolled from `Random.Range(0, 30000)` into a value between 1 and 20. The names suggest roughly the opposite, and at the end they are assigned crosswise as `skillid=rlv` and `skilllv=ri`. That looks like a bug to anyone skimming the code, even though it is correct. I'll rename them to say "new skill id" and "new skill level", then check that every assignment and the final copy into `skillid` and `skilllv` keeps the same pairing. Both keep their initial value of 0, so the non-`r==6` path still stores zeros.

The second issue is in the tap or open handler. A local `GameObject item` is declared from `transform.FindChild("item")`, and it shadows a class-level `item` that `GetItem` already uses. `GetItem` calls `item.gameObject`, which suggests the member is a GameObject, or at least something with a `.gameObject`. I'll drop the local so both methods refer to the same member, and pass `item` straight to `iTween.MoveTo`.

This is only equivalent if the member already holds that same child object by the time the handler runs. I'll check where the member is assigned, probably in `Start` or similar, before I trust the change. If it is never assigned, removing the local would turn a working fade into a null reference. I also need to confirm the member's declared type is GameObject. Otherwise the `MoveTo` call without `.gameObject` won't compile.

The rest are mechanical simplifications:
- `msgpanel` comes from `Instantiate(panel)` and is typed as a RectTransform, so `msgpanel.transform.localPosition` is just `msgpanel.localPosition`.
- The `List<int> arr` is built with `new` on the line above its `Clear()`, so that call does nothing.
- The return value `string.Empty+name+" Lv"+...` does not need the leading empty string. `name` is concatenated with string literals either way, so the result is identical. If `name` can be null, the concatenation still treats it as empty.

I considered a wider refactor, such as extracting the level-roll table or the id switch into helpers. I'm keeping this pass strictly behaviour-preserving so it can be reviewed quickly.

The same patterns appear in the neighbouring scripts, and I'll apply the same treatment there:
- `GameObject.Find(...).gameObject.SetActive` becomes `GameObject.Find(...).SetActive`.
- `Destroy(GameObject.Find(...).gameObject)` becomes `Destroy(GameObject.Find(...))`.
- Empty-string prefixes before `General.StringFormat` go away.
- A chain of `.transform.parent.transform.parent.transform` becomes `.transform.parent.parent`.
- Temporary reuse of `type` or `col` just to strip ".png" collapses into a single expression.

In the item list controller, the local `SqliteDatabase sql` gets renamed to match the `sqlDB` name used elsewhere. In the level-up effect, an unused `int.Parse` of the parent name goes away. I should note that removing that parse also removes a possible exception if the parent name is not numeric. That needs a quick look to confirm it is really dead.

There is no automated test around these MonoBehaviours. Verification has to happen in the editor, by checking three things:
- Opening a chest still fades the item sprite and moves it up.
- The message panel appears at the same offset.
- A generated weapon with `r==6` stores a skill level between 1 and 20 and an id that matches the roll, not the reverse.

If I could add a test, it would pin down that mapping from roll results to the stored `skillid` and `skilllv`.